The block-insertion action computes an order number and a statement order number, but it keeps them in locals named `num` and `num2`. It is hard to tell which value becomes `@OrderNumber` and which becomes `@StmtOrderNumber`. The names should say what each value is, so the decrement-then-derive step is easy to follow and hard to break. Behaviour must stay exactly the same.

Right now the method gets the real subject and calls `InteractionToolUtil.defineMessageOrderEnt` at `position.Y`, storing the result in `num`. It decrements `num` so the block sits just before the first message at that Y. Then it passes that adjusted value to `defineStatementOrderEnt`, which returns `num2`. Both values go into the context as strings under `@OrderNumber` and `@StmtOrderNumber`. The logic is fine. The trouble is only that `num`/`num2` hide which is which. The comment above them already explains the intent, and the names should match it.

I'll rename the locals to `orderNumber` and `stmtOrderNumber`, so each name matches the context key it feeds. I'll leave the call order and the decrement as they are. The statement order must still be computed from the decremented value, not the raw one. A pure rename is enough, and nothing outside this method changes. An existing test, or a new one, should confirm that `@OrderNumber` is one less than what `defineMessageOrderEnt` returns, and that `@StmtOrderNumber` comes from that adjusted number.